Every union-style type in Jalveren.Core (QueryWriteResult, UserType, User, ScoutTaskStatus, ScoutTaskStatusInfo and others) repeats the same boilerplate: a tag field, its constructor, a Tag property, and a Fields override that lists the tag. Each case subclass then lists the tag again next to its payload. This makes the unions noisy and easy to get wrong. The unions should share that plumbing so each case only states its own payload.

Today QueryWriteResult derives from StructuralValue<QueryWriteResult>. It holds its own internal readonly _tag, sets it in an internal constructor and exposes it through Tag. Its Fields override returns just the tag, and WriteFailure overrides Fields to return the tag followed by item. Equality and comparison come from StructuralValue reading Fields. The same pattern is copied into the other unions, and a case that forgets to put _tag first in Fields would quietly compare wrongly.

I plan to derive these unions from a shared StructuralUnion<T> base. The base takes the tag through its constructor, owns _tag and Tag, and builds Fields from the tag followed by a virtual CaseFields. Nullary cases such as WriteSuccess then need no override at all, and WriteFailure only returns item. Members like IsReady still read _tag, so the base should probably keep that name internal. User keeps its own CompareTo through UserComparers, so its comment needs rewording. Tests should check that WriteSuccess and WriteFailure values compare and hash the same as before, including ordering by tag across different cases.